The document view control can crash when it is resized before its slicer button list has been assigned. The parameterless constructor never creates that list, so an early size change throws. The view should handle resizing at any point after construction without failing.

The size-changed handler, DocumentViewControl_SizeChanged, stores the new width in slicerWidth. It then reads SlicerButtonsViewControls.Count and resizes the first entry. The parameterless constructor resolves services, calls InitializeComponent, builds the AdhocObjectsBuilder and subscribes to SizeChanged, but never creates SlicerButtonsViewControls. A resize that arrives before some later code assigns the list therefore dereferences null. The existing comment in the handler already admits this.

I could put a null check in the handler. Creating an empty list in the constructor, right after InitializeComponent, fixes the cause instead, so every other reader of the property also sees a list. The Count > 0 guard then skips the empty case. I still need to check whether later code replaces the list or adds to it. If it replaces it, my empty instance is simply discarded, which is harmless. I also need to check any other constructors, which probably need the same initialization. A test should construct the control, raise a size change before any slicers exist, and confirm nothing throws.